The plate code in CoreLib no longer builds against the current OCDotNet binding and the helpers it relies on. Restoring plates from a data dictionary without a shape set, transforming edge collections, and routing cut holes into the open cuttings all fail to compile. I want the plate class compiling again with the same behaviour. Plates loaded from stored data should still get their planar face, shape and original shape, and cut-through holes should still produce open cuttings.

When no shape set is supplied, the plate's load path reads PlanerFace, Shape and, if present, OrginalShape by calling GetShapeFromDataDicTionary as an extension method on the DataDictionary. That call form probably no longer resolves. The helper is reachable as a static member of OCSerialize that takes the dictionary as its first argument, so I call it that way. The keys and the fallback branches stay as they are. TransformEdges calls ForEach directly on an IEnumerable<OCTopoDS_Edge>, which only exists on List. The sibling collection code already fixes the same problem by inserting ToList(), so I do the same here for consistency rather than rewriting it as a Select. The input is already a finite edge set, so materialising it costs nothing meaningful.

The hole branch compares CuttingAttribute with HoleCuttingAttribute.Cut, which the enum probably no longer offers. The value that elsewhere means "treat as cuttings" is Combined: MarkBlindHolesAsCuttings assigns it. So holes carrying Combined are the ones that should add open wires to the outer side's OpenCuttings. I still need to check that no other plate code compares against the old name. A test should load a plate from a dictionary without a shape set and confirm that Shape and OrginalShape come back. It should also check that a hole marked Combined lands its wires in the outer side's OpenCuttings.